The desktop UI tests leave three behaviours unguarded. On the attributes screen, a user who picks an attribute in one group and then switches to another group before saving should create a new attribute in that second group, not change the one picked earlier. On the laboratory screen, searching for a code that matches no laboratory and then saving should update the laboratory already loaded, not add a second one. On the opening/closing term screen, typing a non-numeric period code and pressing Enter should not raise an error. These tests should fail if any of these breaks.

The attributes test opens the screen from the main menu and saves one category with one attribute. It closes the screen, reopens it, selects the category in lstGrupos, and checks that txtDescricaoCategoria and lstAtributos show what was saved. With a single group, the test cannot catch an attribute that is still selected from an earlier group and leaks into the next save. That is the case I want covered. The user picks group A, clicks an attribute there, switches to group B, types a new description and saves. The result must be a new attribute in B, and A's attribute must stay untouched.

I will run the setup as a two-pass loop with two categories and two attribute names. Each pass starts by clicking btnLimparGrupo so the second category is created fresh rather than renaming the first. On the second pass, after saving the new group, the test selects the first category, then its attribute, then the second category, and only then fills in and saves the attribute. After reopening the screen, it selects each category in turn. For each one it asserts that the description matches and that the attribute list holds exactly that category's single attribute. "Exactly one" is the key check: it fails if the second save overwrites the first attribute, moves it, or lands in the wrong group.

Selecting an item in a ListBox by its text now happens several times, so I will move it into a small static helper that takes the screen, the list name and the item text. Inside the loop the variable i is taken, so the projection lambda on the attribute items needs a different parameter name. The test relies on Nome returning a distinct value on each call, which probably holds since the existing tests use it for unique data, but I still need to confirm it. If two names collided, the Single lookup inside the helper would throw.

In the laboratory test, after the saved laboratory is reloaded and its fields are checked, I will type a code that should match nothing into txtCodigoLaboratorio. The test then clicks Pesquisar and Salvar and expects no errors from either. It then asks the laboratory facade for laboratories with that name, filtered by EFiltrosPesquisa.Nome, and asserts there is exactly one. That pins two things at once: a failed search keeps the loaded record in the form, and the save updates that record instead of inserting a duplicate. I am assuming "999999999" is not a real code in the test database. It is probably safe, but a leftover row with that code would change what the search does.

In the term screen test, before entering the real period code into txtCodPeriodo, I will first set the text to "ABC" and press Enter through the existing helper, asserting that it reports no errors. The flow then continues with the valid code exactly as before, so the rest of that test is unaffected. This only says the screen tolerates non-numeric input. It does not say which message, if any, the user sees, and I do not want to over-specify that.

These changes are confined to the test file. If any assertion fails against the current screens, that is a real defect to fix in the screen code, not something to loosen in the test.